The lookup that loads a training level by ID can share a stale data connection. It reuses the parent's connection whenever one is merely present. If the inner lookup loses or drops that connection, the parent keeps treating it as usable. Later calls should stop joining a connection that no longer works.

Right now the method hands this.objIData to the new HRS_TrainingLevel whenever objIData is not null, so the call joins any open transaction. Non-null does not mean usable, though. The object already keeps bolIsExistIData to say whether a shared connection is really in play, and that flag is what should decide sharing. When the lookup fails, the method copies ErrorException and returns null. It never checks whether the child still reports bolIsExistIData. If the child dropped the shared connection, the parent probably still believes it has one and reuses it next time.

I'll gate the IDB assignment on bolIsExistIData instead of the null check. On the failure path, I'll clear our flag when the child's flag is false. I only ever set it to false there, never back to true, so a healthy state can't be invented from the child. Whether the success path should also propagate the flag still needs a look.

A test should cover two cases. With the flag true, IDB is assigned and the call shares the transaction. After a failed lookup where the child's flag is false, the parent's flag is false and the next call does not assign IDB.